Two local variables in the Google Drive remote-file code have names that don't say what they hold. One is named after an unrelated "EMF" browser concept. The other is a generic "request2" used to fetch shared drive capabilities. Please rename them so each name says what it holds, with no change in behaviour.

In the method that opens the remote file browser, the result of BrowseRemoteFileForm.ConvertToBrowseFormType(mode) is stored in emfBrowserMode. It is then passed as the third argument to the BrowseRemoteFileForm constructor. The value is a browse form type, not anything EMF-specific, so I'm renaming it to browseType. That matches the converter's name and says what the constructor receives. Further down, when item.Capabilities is null, the code builds a client.Drives.Get(item.Id) request with Fields set to "capabilities", executes it, and copies drv.Capabilities onto the item. The name request2 suggests a numbered sibling and tells the reader nothing, so capabilitiesRequest fits better.

Both variables are local, and each is used only within a few lines of where it is declared. The rename therefore touches only those uses: the constructor argument, and the Fields assignment plus the ExecuteAsync call. I'm leaving drv alone to keep the scope minimal. Nothing observable changes: same arguments, same fields requested, same cancellation handling. No new test is needed beyond confirming the build and that the existing browse and permission paths still pass.